In SetupViewController, a few local variables have names that do not say what they hold. One is the exercise name with its "adv_"/"beg_" prefix removed, used to find a matching ExerciseDefinition. The other is the array of words in populateScrollListWithString. They make the code harder to read and maintain. I want them given descriptive names, with behaviour left exactly as it is.

In the loop that builds currentSpriteFrames, the local lookField holds an exercise name. When it starts with "adv_" or "beg_", its first four characters are removed. It is then matched against each ExerciseDefinition's lookupName with Contains, and the first hit's spriteFrameIndex is added before the loop breaks. The name lookField hides that this is the prefix-free base name. In populateScrollListWithString, the result of splitting the text on spaces is called just c, though it is the list of words that get packed into lines of up to charsPerLine characters, with "<br>" forcing a break.

I'll rename lookField to baseName and c to words. This is a pure rename, so the prefix check, the four-character removal, the Contains match, the early break and the line-wrapping condition all stay as they are. Both names are method locals, so nothing outside these methods depends on them. A test of current behaviour should still pass unchanged. It should confirm that a "beg_"-prefixed exercise still resolves to the same sprite frame, and that text still wraps at the same points.